Linking an ongoing effect event to the event it depends on breaks. The lookup treats both the candidate entries and the incoming event as the wrong event types, so it throws or misses. An ongoing effect should resolve to the event that applied that same effect, or else to the event that used its parent power, so the event chain builds correctly.

This lookup walks `dependencies` twice. In the first pass, after confirming `entry.evt is EffectAppliedEvent`, it casts that same object to `PowerUsedEvent` to call `Power()`. That cast can never succeed for an applied-effect entry, so it fails at runtime. It also casts the incoming `evt` to `EffectAppliedEvent`, and the second pass casts it to `EffectModifiedEvent`. This branch probably handles an `EffectOngoingEvent`, so both casts of `evt` are to the wrong type.

I'll make both passes read the incoming event as `EffectOngoingEvent`. In the first pass I'll compare the applied event's own `Effect()` with the ongoing event's `Effect()`. Matching the exact effect instance, rather than going through the parent power, picks the right applied event even when one power applies several effects. The second pass stays a fallback to the `PowerUsedEvent` whose `Power()` equals the effect's `ParentPower()`.

If `evt` is not actually an `EffectOngoingEvent`, the `as` gives null and this still throws, so the caller's type dispatch needs a look. A test should check three cases: an ongoing event resolves to the applied event for its own effect, even when another effect from the same power is also applied; it falls back to the power-used entry when no applied event matches; and it throws no cast exception.